When a module version is updated for a WDSP or WHS module, the stored definition for that module ID stays as it was, so lookups such as the algorithm block name keep returning the old data. The update should replace the stored definition with one built from the new XML, as already happens for ADSP.

Today the WDSP and WHS branches of the version update only build a new DSPModuleDefinition when the map has no entry for newMID. The comment says an existing entry is deliberately kept. When the module ID does not change, as in the common case where the ID in the new block equals the old one, the key is already present. The new XML is then silently dropped while the call still appears to succeed. The ADSP path removes the old entry first, so I'll do the same here. I'll call Remove(oldMID) on m_WDSPMIDBlockDefMap and on _WHSModuleIdToModuleDefMap before the ContainsKey check. Remove on a missing key is harmless. I'll also rewrite the comment, and topologies stay untouched for these types.

One edge case remains. If oldMID differs from newMID and newMID already exists, the old entry is now gone and the existing newMID entry is kept. That probably matches ADSP, but I'll check it. The test should import a WDSP block with ID 0x10 named "Old" and update it with a block named "New" under the same ID. It should then assert SUCCESS and that GetWdspAlgorithmBlockName returns "New".